The AssaultAdvanced event never finishes. Once the thug is killed, the event stays in progress and records no completion, so it is never saved as done. Killing the thug should end the event, mark the encounter completed, and persist it in the save data.

AssaultAdvanced builds a sequence of steps. The step where the thug and the victim look at each other for 500 has an empty completion callback. Nothing sets Completed or clears InProgress, so the event hangs after the thug dies. Other events probably signal completion with a Completed dictionary keyed by encounter id. I'll make that callback set Completed to a single entry for CurrentEncounter.Id with value true, then set InProgress to false. I'm keeping it inside the existing step rather than adding a separate death check, so the event's structure stays the same. I still need to confirm that this callback actually fires when the thug dies.

I'll extend the existing intrusion test. After the player intrudes, find the thug by its light_punch animation history and kill it, then run 60 frames. Then assert that InProgress is false and that there is exactly one completed entry with a true value. Also assert that its key appears in ImmersifyIIData.xml, which proves it was persisted.